Two toolbar problems need fixing. The "Trim by plane" and "Trim scene" buttons start unchecked even though both trim options are on by default. The first click therefore only re-applies the current setting, and the button looks opposite to the real state from then on. Separately, "Save as..." on a part from a 3D import at the demo level goes straight to the file dialog. "Save" refuses that case with the licence message. Both buttons should show the real trim state, and "Save as..." should refuse exactly as "Save" does.

The toolbar is built from a static list of ToolItem descriptors. Check items become ToolStripButtons with CheckOnClick set, and nothing sets their initial Checked state, so every check button starts unchecked. For most toggles that matches the default. TrimMode's plane and scene options, though, probably start enabled: the tests restore TrimMode.SetTrimMode(true) after turning it off. So the first click flips the button to checked and probably hands true to SetTrimMode, a no-op, and from then on the button shows the opposite of the real mode.

I'll give ToolItem an initial checked value. It goes in as an optional trailing parameter on Check so every other call site stays the same. It is copied onto the button's Checked when the button is built. The two trim entries pass true. I could instead read the live TrimMode state when the toolbar is built. That would tie the descriptor list to TrimMode internals, and a plain declared default is enough for a toolbar built once at startup. Because CheckOnClick and the click handler stay as they are, later clicks keep button and mode in step.

For "Save as...", the button currently calls d.SaveAs() directly. I'll route it through a small form-level method that shows LicenseInfo0 with the Warning caption and returns for a demo 3D import, then otherwise calls ucfDesign.SaveAs(). The design control's SaveAs stays untouched, and the refusal sits beside the other toolbar-driven behaviour on the form.

Tests should pin down three things. Clicking "Save as..." on an imported part at the demo level shows only LicenseInfo0 and no dialog. After a trim with defaults, both trim buttons report Checked. A trim run with "Trim by plane" unchecked cuts at the far face; that depends on the plane-offset fix elsewhere that uses DepthDirection instead of the raw direction. The trimmed pieces should also keep the eDesign creation mode, which relies on the CreationMode change made alongside.